The language enum exposes the same languages under more than one spelling: short codes such as EN, PL and DE in some seeders, full names such as English, Polish and German in others. The data seeders compare the user's language against whichever spelling their author picked, which is hard to read and easy to get wrong as more languages and regional variants arrive. We want the enum to use one region-qualified name per language, with every seeder and translation lookup moved to it. Seeding should keep producing exactly the same localized names and report templates as it does today.

In the protocols seeder, the five names are chosen by comparing `language` with `LanguageCode.EN`, `LanguageCode.PL` and `LanguageCode.DE`. EN, PL and DE each get their own set of texts. Any other language leaves all five names empty. The FastReport templates work differently. Each of the handover, return, transfer and liquidation templates is first read from the default file under Resources. It is replaced with the `_EN.frx` file under Resources/en only when the language is EN. So PL, DE and everything else share the default template.

The enum is being reduced to region-qualified members: `EN_US`, `PL_PL`, `DE_DE`, `ES_ES`, `FR_FR`, `VI_VN` and `NL_NL`. The short codes and the full-word spellings used elsewhere (`English`, `Polish` and so on) are probably aliases of the same values. That is why both styles coexist today. Once they go, this file no longer compiles. I swap each comparison for its new member and keep the branch structure as it is. I considered leaving the old names as obsolete aliases, or matching on culture strings instead. Aliases would keep the ambiguity this work is meant to remove. String matching would give up the compile-time check that catches every stale reference. A direct rename keeps behaviour identical and lets the compiler find every use.

Edge cases stay as they are. A language outside EN_US, PL_PL and DE_DE still gets empty names and the default templates. A missing template file still throws before anything is added. One behaviour becomes more visible: the English override is tied to `EN_US` specifically. If another English region is added later, it would fall through to empty names and the default, non-English templates. I will not change that here, but someone should decide it when a second variant appears.

The same substitution is needed in every seeder that uses either spelling. That covers the switch expressions, the local `EN`/`PL`/`DE`/`ES` variables, the `isEn`/`isPl`/`isDe` flags, and the lookup in `Translation_EN_PL_DE_ES_FR_VI_NL` that maps all seven languages to their fields. Anything that persists or parses the enum by name, such as user settings, API contracts or stored values, still needs a look. Renaming members changes their string form even where the numeric values stay the same.

A test should seed with `EN_US` and check two things: the English names are set, and the four protocols carry the bytes from the `_EN.frx` files. It should seed with `PL_PL` and `DE_DE` and check for the Polish and German names together with the default templates. It should also seed with some other member, for example `FR_FR`, and confirm the names are empty and the default templates are used.